Two problems in the main window. If any startup setup step fails, for example because the user settings file is damaged, the error is silently swallowed. The window then opens with no work mode selected and an empty output folder, and the user gets no hint why. Startup should always select the first work mode and fill in the output folder, and it should show the error in the status bar. Separately, leaving through the Exit menu item doesn't remember the window size the way closing the window does.

In the constructor's setup block, the steps run in order inside a try: register info, system, prompt and parameter setup, watermark, then min width/height and logo. The comboBoxRadio selection and the textBoxFolderPath assignment sit at the end of the same try, and the catch is empty. Any throw, such as a settings read failing on a truncated user.config, skips both and leaves no trace. I'll move those two assignments into a finally, so they run whether or not setup succeeds. The catch will write "出错：" plus the exception message into toolStripStatusLabelPromptInfo. I'm keeping them within the try statement, though setting SelectedIndex raises SelectedIndexChanged, and a throw from that handler inside the finally would not be caught by the catch, just as if they sat outside the try. One edge case: if the failure happens before defaultFolderName is filled, the path ends in a bare backslash. That is still better than empty, and I'll update the comment to say so. The existing comment above the try also needs rewording.

menuItemExit_Click calls this.Dispose(), which tears the form down without raising the closing events. Window-size saving probably hangs off those events, so I'll call Close instead. Tests should cover both fixes. After exiting through exitToolStripMenuItem, a new FormMain should have the saved size. After truncating the user.config and reloading settings, a new form should have SelectedIndex 0, a non-empty folder path, and a status text starting with "出错：". That test then deletes the config and reloads settings.